Our entity and ped extension helpers make every caller spell out each argument, even in the usual case. Ragdoll duration, IK blend speeds, the extra flags on applying force, and the clear-area switch on setting a position all have to be passed each time. The new speedster code, shared by the player's and the AI's controllers, calls these often. The common case should be callable with just the essential arguments, and nothing should change for callers who already pass everything.

Right now SetToRagdoll takes a required time. SetIkTarget needs both blendInSpeed and blendOutSpeed. ApplyForce needs boneIndex, isDirectionRelative, ignoreUpVector and isForceRelative. Both SetPosition overloads require clearArea. The speedster helper shared by the player and AI controllers will call these repeatedly, and almost always with the same values. Repeating them at each call site is noise and invites inconsistency. Optional parameters with sensible defaults fix this. The defaults are 1000 ms for ragdoll time, 8 for both IK blend speeds, and bone 0 for force. For force the flags default to direction not relative, up vector ignored, force relative. clearArea defaults to false.

I prefer optional parameters over extra overloads. Overloads would double the surface for no gain. Every existing call that passes all arguments still compiles and behaves the same, because only defaults are added. One thing to watch is the two SetPosition overloads: the Vector3 and float-triplet forms have different arity, so defaulting clearArea on both does not make calls ambiguous. The float form still forwards its clearArea. A test should check that calling each method without the optional arguments behaves the same as passing the default values explicitly.